In FloatHelper.RunTest, the local variables are called single, single1, color1, vector3 and vector31. These names say nothing about what each value is, so the test is hard to read. Rename them so each name says what the value holds. Behaviour must not change.

RunTest starts from a float of 0.4499f and divides it by 100f and then by 0.01f. It divides a grey Color by 0.99f and multiplies by 0.99f, then scales that by 0.95f. It multiplies a Vector3 of 0.99f by 1.000001f and then by 0.95f. Between the two log messages, these locals are called single, single1, color, color1, vector3 and vector31. Suffixes like "1" and names that repeat the type make it hard to tell the input from the computed result. That matters in a test about float round-trip behaviour.

I'll keep this to a rename inside the method: value, roundTripValue, roundTripColor, vector and scaledVector. The literals, operations and log messages stay exactly as they are. All the variables are method-local, so nothing else in the project needs to change. I won't restructure the test or add assertions here, because that would change what it does. If someone later wants assertions, the new names make it clear which value is the result to check against the original.